Starting a network game, showing the foul message, or continuing after a foul does nothing useful yet: each throws a "not yet" error. Every match also goes straight to the flick-off, so no human side gets to choose its formation. Before the flick-off, each human side playing on this device should pick a formation in turn, with the pieces shown in place as they choose. Hosting a network game should start the server and begin a network match as player one, where only the local player chooses. Fouls should show their message and carry on once acknowledged.

Right now, after the reset work in the match start path, the code calls GameController.Activate() at once, so play begins with whatever formation each side already has. SetupNetworkGame, ShowFoulWindow and ContinueAfterFoulWindow all throw Later("issue 5: …"). TeamFormationSelector is a static class whose Show and Select throw NotImplementedException. So the window that lets a side choose a formation has nothing behind it.

I'm going to hold a queue of the sides still to choose. When the mode is Normal, each Human side goes into it. For a network game only player1 goes in, because player one is the side played on this device. Then a coroutine, ChooseNextFormation, waits while teamFormationWindow is still enabled, which covers a fade that hasn't finished. After that it either dequeues the next side or, if the queue is empty, calls GameController.Activate(). To show the next side, it sets TeamFormationSelector.side, fills the window title from the "window-formation-title" localization with the team name, and shows the window. TeamFormationSelector becomes a MonoBehaviour: Show places the preset for that side, flipped for player2, and resets the pieces. Select then calls MasterController.FormationChosen, which starts the coroutine again. I chose a queue plus a coroutine over nesting callbacks because it covers zero, one or two choosers the same way. Even with no humans, the coroutine still runs once and reaches Activate.

The edge case that matters is leaving a match partway through. If StopPlay runs while someone is choosing, a pending coroutine could later show the window or call Activate for a match that has ended. So StopPlay now stops all coroutines, clears the queue, and hides the formation and game message windows before its existing work.

The rest is small. SetupNetworkGame calls Network.InitializeServer(1, networkPort, false), using a new public port field, and then creates a MultiPlayerNetwork game. ShowFoulWindow shows gameMessageWindow. ContinueAfterFoulWindow hands control back through GameController.SetStateToAfterFoul. The OK button in the window probably has to refuse when nothing has been chosen yet, and the window code needs a look to confirm it calls Select. The test helpers need a way to choose a formation so that match-based tests can still reach the flick-off.

Tests should check several things. In a two-player game on one device, player 1 and then player 2 are asked in turn, and there is no flick-off splash until both have chosen. Clicking a preset moves that side's pieces, and OK with nothing chosen keeps the window open. A hosted network game should make this machine the server with type MultiPlayerNetwork, and it should never ask player 2. A foul should show its message and stay paused until OK is clicked, then resume.